The main window leaks GDI objects. Each time the bottom panel repaints it creates a pen that is never disposed, and every right-click on a contact builds a context menu that is never released. The menu bar also covers the top rows of the contact list. Over a long session the handle leaks add up. The menu bar should sit across the top of the window without hiding any list rows, and these resources should be freed once they are no longer used.

The Paint handler on pnlBottom creates a new Pen(Theme.BorderSubtle) on every repaint and draws one line with it. Nothing disposes it, so each repaint leaves a GDI handle for the finalizer to clean up. A using declaration inside the lambda frees it right after DrawLine. Caching a single pen as a field would also work, but a local using keeps the change small and matches how pens are already handled elsewhere. The right-click handler builds a new ContextMenuStrip on each click and never disposes it. I can't dispose it inside Closed, because the clicked item's handler may still need to run after Closed fires. Posting menu.Dispose through BeginInvoke delays the disposal until the current message has been processed.

Docking uses reverse z-order, so the menuStrip, which is added to Controls first, gets docked last and ends up over the list's top rows. Calling menuStrip.SendToBack() after the other controls are added makes it dock first, so it spans the top of the window. A test should check that the first list row is visible below the menu. It should also check that a context-menu item still performs its action after the menu has closed.